Subscribing to a diagram model's node-collection-changed notifications currently requires casting the model's event sink to the concrete EventSink type at every call site. Handlers should be attachable and detachable directly through the model's event sink, without these casts, so the wiring code stays simpler and less fragile.

Right now the dashboard constructor casts this.diagram1.Model.EventSink to EventSink before attaching diagram1_ChildrenChangeComplete to NodeCollectionChanged. The graphics-manager code does the same cast on gm.CanvasObj.Model.EventSink in both WireGMEvents and the teardown path. The cast is needed only because the property's declared type apparently does not expose NodeCollectionChanged. The diagram's own EventSink.NodeDoubleClick, by contrast, is wired with no cast. I plan to make the model's event sink expose NodeCollectionChanged through its declared type, probably by changing the property type or the interface in the diagram library, and then drop every cast. Keeping the casts and living with them is the alternative, but each one could fail at runtime if a model ever returns a different sink type.

Other places that still cast the model's sink need a look as well. The teardown path calls TerminateCanvas before detaching, so after that call gm.CanvasObj.Model must still return the same sink. Otherwise the unsubscribe would not match the subscription. A test should check that a node added to the collection fires the handler exactly once, and that it no longer fires after the handler is detached.